Returning focus to the game re-initialises the reports and hooks the quit save again. After a focus loss and regain, quitting writes the save more than once, and unseen reports may not be kept. The quit should write player data and reports exactly once, and unseen reports should survive both a refocus and a restart.

In MainStatus, OnGameFocus handles focus gained by calling PlayerInfoManager.Instance.ReadData, ReportManager.Instance.Init, and adding PlayerInfoManager.Instance.OnQuit to ApplicationManager.s_OnApplicationQuit. Every focus-on repeats all of this. Each refocus adds one more OnQuit handler, so a later quit saves several times. ReportManager is also initialised again in the middle of a session, which probably disturbs reports that have not been seen yet. These are one-time setup steps that happen to sit inside a handler that runs many times.

I'll take the report init and the quit hook out of the focus handler and put them in PlayerInfoManager.Init, along with a ReadData. Focus-on keeps its own ReadData, and focus-off keeps saving. I still need to check that PlayerInfoManager.Init is called exactly once per run, and I'll update the comment in InitLifeEvent. The test harness should reset the singletons and events in GameTest.Start, so a restart starts clean. The report test should do a focus off and on and check that the report is still there. It should then add a second report, restart, and assert that "写入存储" appears in the log exactly once.